The home screen's code-behind no longer compiles. The call that places the on-demand booking button in its grid uses argument names that the grid's child-adding method does not accept. The file also carries a pile of imports that nothing uses. I want the home page to build cleanly again, with the button still in the same grid cell, and with the import noise gone, like the other UI pages being tidied.

When the home page builds the on-demand section, it adds `_onDemandBookingButton` to `_onDemandGrid` with the named arguments `columnIndex: 1` and `rowIndex: 0`. As far as I know, the Xamarin.Forms grid children overload names those parameters `left` and `top`, so this call does not compile. I'll rename them to `left: 1` and `top: 0`. Left maps to the column and top to the row, so the button stays in column 1, row 0. Another option is to set the column and row with `Grid.SetColumn` and `Grid.SetRow` and then do a plain `Add`. That is more code for the same result, so I'll keep the single call.

While I'm in the file, I'll drop the imports that nothing in it uses: Dialog, Footer, Loading, Main.TabBar, ViewState, the common Toast namespace and `UI.Extension`. Extension namespaces are the risky ones, because an extension method in use elsewhere in the class still needs its import. I'll confirm that each removal still builds before dropping it. Nothing needs a new test. What matters is that the file compiles and that on-screen the button still shows in the second column of the first row, with its visibility still bound to `CanSwitchOnDemandState`.